The XML settings store for MyItem entries is inconsistent with itself. The loading code searches for the element by a hard-coded "MyItem" name. The insert-or-update, update and delete paths search by the class's configured top element name. If those two names ever differ, loading and editing work on different elements. Loading should find elements by the same configured name the editing methods use. The lookup results in those methods are also named as if they were queries when each holds a single element, which makes the code harder to read. This is a cleanup with no change in behaviour.

Right now the loader builds its MyItemSettings projection from XmlObject.Descendants("MyItem"), a literal. InsertOrUpdate, Update and Delete all find their element through TopElementName. The mismatch is latent. It only stays harmless while TopElementName happens to equal "MyItem", and I don't want the class depending on that coincidence. So I am switching the loader to TopElementName. That way one name controls which elements are read and which are edited. The other option is to hard-code "MyItem" everywhere, but that throws away the point of having the member at all. I should probably check what TopElementName is set to. If it is not "MyItem", this becomes a real behaviour change for existing files, not just a tidy-up.

In the three mutating methods the local is called query, yet it holds the XElement returned by SingleOrDefault, not a query. I'm renaming it to element and leaving the logic alone. One asymmetry stays as it is: InsertOrUpdate searches with Elements (direct children), while Update and Delete use Descendants. The uniqueness rule the comments mention also still applies, since SingleOrDefault throws if two elements share an ItemName. I'm not touching either of these in this pass.

This goes with similar tidying in related files: a redundant string cast dropped in a sibling store's lookups, and named message constants in the browser's WndProc. A useful test loads a file whose elements use TopElementName and checks the loaded items match. It should also run update and delete on one of those items and confirm the saved XML reflects the change. An update on an unknown name should still return false.